When no element filter is set and the target element list is left at its default, the list is empty. The ray trace then looks for hits only among an empty set of elements and finds nothing. The default should instead treat every element as a target, so callers don't have to pass a filter just to get any hits.

Right now the intersector is picked in three branches. If tracop.elfilt is set, it wins. Otherwise, if tracop.Targetelements is non-null, the ReferenceIntersector is built from that id list. Only when the list is null does it fall back to the view-only constructor that considers every element. The comment says the list is never null by default, so the ordinary default path passes an empty list. That is probably read as "target nothing", which makes a default-configured trace return no hits.

The smallest fix is to treat an empty list the same as a null one: go through the id-list branch only when Targetelements is non-null and has a nonzero Count, and otherwise use ReferenceIntersector(v). I'd rather do this than change the default to null, because other code may add to the list directly. I'll also update the comment. The filter still takes precedence.

Tests should check three things. An empty list with no filter hits elements. A populated list limits hits to those ids. A filter overrides the list.